The parameter and local names in the dialog helpers carry no meaning. GetPathName takes i, reg, proc and ismap2, and Dispose takes setident. Callers and reviewers cannot tell which string is the window title, which is the hint text and which is the path, or what the boolean does. I want the names to describe their roles, matching the descriptive naming used elsewhere in the namespace, with no change in behaviour.

Today GetPathName builds a DirSettingDialog in a local called id. It sets the form's Text from i and label1.Text from reg, and copies proc into textEdit1 only when ismap2 is true. It then shows the dialog modally and returns PathName. The names hide all of that. I'll rename them to title, tipText, pathName and prefillPath, and rename the local to dialog. The default of true and the order of the parameters stay the same, so positional callers compile and behave exactly as before.

The one real risk is C# named arguments. Any caller writing ismap2: false, or any other old name, will stop compiling, so I need to search the project for those before renaming. The Dispose override gets the conventional disposing name, like the other forms in dalmetia. Its body still disposes components whenever it is non-null, without checking the flag. That stays as it is here, because this is a rename only. No new tests are needed beyond checking that the build succeeds. At most, one check could confirm that prefillPath set to false leaves textEdit1 empty.